In the UIMaxed component, the private field holding the activation timestamp has a truncated, unclear name ("activTime"). It should get a descriptive name so the class reads clearly and is easier to maintain. The timing behaviour must not change.

UIMaxed keeps a private float, activTime, which starts at -1.0f as an "unset" sentinel. Activate() stores Time.time in it. TimeSinceActivation returns Time.time minus that value, or -1.0f while it is still unset. The truncated name is the only problem: it reads like a typo and hides what the value means. The fix is a plain rename to activationTime in the declaration, the getter and Activate(). The sentinel, the comparison and the arithmetic stay exactly as they are.

The field is private, so other classes should not be affected. Still, I should check for other uses of activTime elsewhere in this class, such as in IsComplete or the door animation code, since those would also need renaming to compile. It would be tempting to also fix the "Activte" ContextMenu label or to swap the sentinel for a nullable, but that goes beyond this tidy-up, so I am leaving both alone. A test should check two things: TimeSinceActivation is -1 before Activate() is called, and afterwards it grows with Time.time.